The offline write test that checks a lapsed entitlement blocks local patient registration also requires the server to refuse a doctor POST with 403. That ties an offline test to live API behaviour. It should check only the local refusal and its message.

In `OfflineWriteTests`, the test first checks that `OfflineWriteService.RegisterPatient` throws `InvalidOperationException`, and that the message equals `EntitlementGate.Describe(EntitlementReason.NotActive)`. It then goes further. Through `session.Api.PostJsonAsync` it posts to "api/v1/doctors" and expects an `ApiException` whose `Code` is 403. That second check is the only reason the file imports `Valnoro.ApiClient`. It makes the offline test depend on how the server and the API client answer. That is a separate concern from the offline write path the test is named for.

I'm removing the server-refusal assertion and the now-unused `Valnoro.ApiClient` using. I'm not replacing it with a mocked API, because the local gate is what this test is about. Two things still need a look. First, the test method has to remain valid. If no other await is left in it, the async signature would draw a compiler warning. Second, the server's 403 on doctor writes is probably covered in server or API-client tests, and I should confirm that so the behaviour stays pinned somewhere. After the change, the test should pin down only the local exception type and its exact message.